The dashboard timer's transparency setting works backwards. Lowering the alpha makes the background and text more opaque, or pushes alpha past 1, instead of fading them. Lowering alpha should make both proportionally more transparent, so the timer can be faded without hiding it.

The bgColor and textColor getters scale the RGB channels by 1 - _darkness, which is the right direction. The alpha channel, though, is oBgColor.a / _alpha and oTextColor.a / _alpha. Dividing inverts the relationship. An _alpha below 1 raises the opacity above the original, possibly beyond 1. An _alpha of 0 gives a division by zero, which yields infinity or NaN instead of full transparency. Multiplying by _alpha matches how _darkness is applied and makes _alpha a plain opacity factor: 1 keeps the original alpha and 0 hides the element.

Anything that set _alpha to compensate for the inverted behaviour probably needs checking, for example saved settings or a slider. The change is probably in other files too. A test should check that _alpha of 1 returns the original alpha for both colours, that 0.5 halves it, and that 0 gives 0 rather than an invalid value.